The per-product "can buy for points" setting calls its default value INHERIT. That name is misleading, because a product does not inherit the loyalty range's setting. It simply has no explicit choice. The value should be renamed to say "not specified", with behaviour unchanged.

The eligibility switch over ItemsRange compares the product's CanBuyForPointsEnum value against INHERIT and ENABLED. For AllItems and InSelectedDepartment, a product that is unset or enabled qualifies. For OnlyMarkedItems, only ENABLED qualifies. Any other range returns false. The logic is fine. The problem is the name: "INHERIT" suggests the product takes its value from somewhere else. In practice it just means the product has no explicit choice, and the range decides. I am renaming the enum member to UNSPECIFIED rather than adding a new member alongside it, so there are no two names for one meaning.

The comparisons here only swap the member name, and every condition keeps its shape. The enum definition and every other reference also have to change. That probably includes UI bindings, persistence mapping and any stored string forms, so I need to check whether the underlying numeric value and any serialized name stay compatible. A test should check each range against UNSPECIFIED, ENABLED and the disabled value, and confirm the results match what they were before the rename.